The equipment comparison panel sometimes shows the wrong colour for the second attribute: when the new piece has no second attribute, the comparison still uses whatever value an earlier item left behind. Separately, the strengthen button's coin check can disagree with the cost the player sees in the coin row. Both should reflect the item and cost actually on screen.

In the bag-matching loop, Newatt2 gets text only when the new piece has a second attribute. Otherwise Newattname2 is hidden, but Newatt2 keeps its old text. The comparison block then runs int.Parse(Newatt2.Text) against pivalue.uiRandAtt[0].v3, so a stale number can turn the value green or red for an attribute that doesn't exist. I'd rather reset the text in the else branch than add a visibility check before parsing. Setting it to "0" keeps int.Parse safe and makes "no attribute" compare as the lowest value. The existing comment about stale text then needs rewording to say what Newatt2 holds now.

In the strengthen handler, CheckGoldCoin calls GetPrice(m_curPanel.GetEquipID()) on its own, while the coin row shows a separate cost value. That value is probably computed earlier in the same method; I still need to confirm it is in scope and current at that point. Using it keeps the check and the display in step. SetQHBtnEnable(false) and the request stay as they are. A test should cover an item without a second attribute after one with it, and a case where the two prices differ.